The epidemiology indexing control carries misleading names. The label that reads "Expediente:" is called lblPrisatia. The control's load handler is named as if it belonged to the administration indexing control, ctrlIndizacionAdmon_Load. The generated layout code writes sizes, locations and tab indexes as hexadecimal literals, so the designer values are hard to read or compare. Anyone working on this control keeps tripping over these names and numbers. I want the names to say what each element is and which control it belongs to. Layout values should be plain decimal. The control's appearance and behaviour must not change.

Today ctrlIndizacionEpidemiologia hooks base.Load to a method called ctrlIndizacionAdmon_Load. That method lives in the companion partial file and resets CalcularEpi to "0" whenever the control loads. The label beside txtExpediente displays "Expediente:", but its field is _lblPrisatia, its property is lblPrisatia, it carries an AccessedThroughProperty attribute with that name, and its Name string is "lblPrisatia". None of these names match the label's purpose. InitializeComponent also mixes hex and decimal. For example, txtTexto.Location is new Point(0x9d, 160), and most Size, Location and TabIndex values are hex.

The root problem is readability, not a runtime fault. The wrong load handler name suggests the method was copied from the admin control. Someone reading it could assume the logic is shared, or edit the wrong file. lblPrisatia hides which label the code is handling. The hex literals make the layout hard to check at a glance.

I'll rename the load method to ctrlIndizacionEpidemiologia_Load in both places: the declaration in the other partial file and the subscription in the constructor. Both sides have to change together, or the build breaks. For the label, I'll rename the backing field, the property, the AccessedThroughProperty string, the Name assignment and the GroupBox1.Controls.Add call to lblExpediente. The property could be renamed alone while the field stays as it is. That would leave the attribute pointing at a name that no longer exists, so the whole set moves together. While I'm in the txtExpediente property setter, I'll also rename its locals from handler and handler2 to keyPress and textChanged, so it reads clearly which event each one is.

The numeric conversion has to keep every value the same. 0x2bb becomes 699 and 0x191 becomes 401. 0x94 becomes 148. 0xcc, 0xcb, 0xca and 0xc7 become 204, 203, 202 and 199. 0xb5 becomes 181 and 0xa7 becomes 167. 0x52 becomes 82 and 0x11 becomes 17. Literals that are already decimal stay untouched, such as the 190 tab index on pnlCambio and the 620 X coordinate on Label1. I'll check each conversion carefully, because one slip would quietly move a control.

lblPrisatia is a public virtual property, so other code might reference it by name. That includes code that sets its Text or looks the control up through Controls by the "lblPrisatia" string. I still need to search the project for any such use and update it. A string lookup would not fail at compile time. It would just return nothing at runtime. Designer resource files keyed on the old name are worth a check too.

For verification, the project must build with no remaining references to lblPrisatia or ctrlIndizacionAdmon_Load. A test or a manual run should confirm a few things. The control still loads with CalcularEpi set to "0". The label still shows "Expediente:" at the same position. The layout and tab order of GroupBox1 match the current control, for example txtExpediente at (157, 32) with TabIndex 1 and the control size at 699 by 401. Typing in txtExpediente must still fire both its KeyPress and TextChanged handlers.